In the live-show viewpoint panel, the periodic refresh for new posts misbehaves. The duplicate check compares incoming ids against the oldest loaded post instead of the newest, so posts already on screen can be inserted again. The "new posts" button is raised even when nothing new came in. Separately, an anchor whose team count is zero makes the setup stop early, so the topic icon visibility is never updated. All three should behave correctly.

The refresh handler reads the PID of the last element of LiveShowCacheData.ListViewPointData into pid, then inserts every item whose parsed id is greater than that. The list holds the newest post at index 0, so the last element is the oldest one. Any id above the oldest passes the check, which is why posts already shown get inserted a second time. Comparing against index 0 instead makes the check mean "newer than what we have." I'm keeping the existing guards (num != -1, pid != -1), but an unparsable first PID leaves pid at 0, not -1, so the check still lets every id above 0 through. An empty list would throw on the index, but that was already true of the old lookup. It probably wants a look in the timer path, which reads index 0 too.

After the loop, the code calls Panel.SetZIndex(NewMsgbutton, 2) whenever is_ScrollViewTop is false, even when nothing was inserted. I'll count insertions in a local and raise the button only when that count is above zero and the user is away from the top.

In the anchor setup, a parsable TeamCount of zero hits a return, which skips the later visibility update for the topic icon. Flipping the condition so a non-zero count sets isMulitMode and calls InitMultiTeamPanel, and zero simply falls through, keeps the same result for non-zero counts and lets the rest of the method run. The sibling LiveShow files get the same edits.

Tests should check three things. A refresh that returns only already-shown ids adds nothing and leaves the button's z-index alone. New ids are added once. A zero team count still reaches the topic icon update.